The gimbal control form's code has small clutter that makes the joystick polling, display send, TCP receive and FFmpeg error helper harder to read, and it probably produces compiler or analyzer warnings. There is a local that is assigned but never used, a cast that does nothing, and several temporaries that are declared only to be passed or returned on the next line. Please tidy these spots so the code reads cleanly and builds with less noise. Nothing the user sees should change: joystick hat handling, the periodic display packet, TCP reads and device discovery must behave exactly as now.

In the joystick polling path the hat switch casts `state.PointOfViewControllers[0]` to int, but that array probably already holds ints, so the cast does nothing. At the end of the same block, `int z = state.Z;` reads the Z axis into a local that is never used. That is the unused local, and reading the value should have no side effect. Elsewhere the code declares a temporary and uses it once. The display timer builds `buf` and passes it straight to `send_disp` with length 7. The TCP loop declares `recv` and assigns it on a later line. The FFmpeg error helper stores the `PtrToStringAnsi` result in `message` only to return it. Device discovery copies `DeviceType.Gamepad` and `DeviceType.Joystick` into `t1` and `t2` just to compare against `deviceInstance.Type`.

The fix is local and keeps behaviour the same. I drop the dead `z` read and the redundant cast. I pass the seven-byte array inline to `send_disp`, keeping the length argument at 7. I declare `recv` where `stream.Read` assigns it, and I return the marshalled string directly. I compare `deviceInstance.Type` against the enum members themselves. I considered larger cleanups, such as deriving the length from the array or reworking the hat switch into a lookup, but those change structure and are out of scope. The hat cases stay at 0, 9000, 18000 and 27000, and diagonals still do nothing.

One edge case matters: if `PointOfViewControllers` were not an int array, removing the cast would either fail to compile or change which case matches, so I need to confirm the element type before relying on it. Otherwise the compiler is the main check. A manual check with a gamepad should confirm hat directions still trigger the track buttons, the periodic display packet still goes out, and the last matching device is still the one acquired.